The rendering and helper parts of MainGame2 still refer to shared state and helpers by short opaque names: are, aiv, aiw, ajb, ajc, aga, apb, abn, arr and arm. The camera fields have the same problem (eim, eig, eio, ehm, eip–eis, eht), and so do the trig and colour helpers eos, asc, asd and enh. Nobody reading the projection setup, the debug collider lines or the lighting accessors can tell what each value is without tracing it. The aim is for all of these to read by meaning, across every file that uses them, while behaviour stays exactly the same.

Today UpdateRenderState builds the view matrix with Matrix.CreateLookAt. It passes Camera.eim as the eye, the translation of Camera.eig as the target, and Camera.eio as the up vector. It then builds two perspective projections from a field of view of PiOver4 scaled by Camera.ehm.Current / 65. One projection has a far plane of 50000 and goes into aiv. The other has a far plane of 1000 and goes into aiw. ajb and ajc hold the view multiplied by each of these. The four portal corners eip to eis and the rotation eht are copied into View and SceneCamera. The debug collider lines live in are.Lines and are drawn with are.ColorEffect using aiv. The public accessors forward to aga, apb, abn, arr and arm. Every fact above has to be rebuilt by hand because the names carry nothing. The existing comments even have to explain the names ("Camera.eim is the eye…"), which is a sign the names themselves are the problem.

My plan is a pure rename, driven by what each value is used for. aiv and aiw become FarProjection and NearProjection after their far planes, and ajb and ajc become FarViewProjection and NearViewProjection. are becomes DebugLines and arr becomes DebugMenu, since it supplies the bloom and tone curve settings. arm becomes LightSettings, with fields named for what the skinned shader reads: CharacterLights, the hemisphere sky and ground colours, the fog ranges and the fog colours. I am leaving edv as it is for now because I can't yet pin down its meaning, and I'd rather not guess. apb becomes FxQuality and abn becomes UpdateCheckpoint. eos and asc become SinDegrees and CosDegrees, asd becomes HueToColor and enh becomes RngFloat. On the camera, eim becomes EyePosition, eig becomes ViewWorld, eio becomes UpVector, ehm becomes Perspective, eip to eis become PortalCorner1 to PortalCorner4, and eht becomes PlaneRotation.

I considered an alternative the code already hints at: keep the opaque fields and lean on the public wrapper properties such as EffectLevel, UpdateStep and the SceneLighting getters. Those wrappers already give readable names. But the wrappers are thin, and many call sites elsewhere write the fields directly, for example setting abn in animation code. Renaming the fields themselves is the only way the whole codebase reads consistently. The wrappers stay as they are, and only their bodies point at the new names.

Because these are static members of a partial class, every other file that touches them has to be updated in the same pass. That includes the animated model code that sets abn to checkpoint values and the constructor that sets apb from FXLEVEL + 1. Comments that mention the old names need updating too, so they don't describe fields that no longer exist. I'll let the compiler find any usage I miss. One edge case is name clashes. asd is also an instance method on the game elsewhere, and that one is getting its own meaning-based name, so the static HueToColor and the instance method no longer share a name. I also need to check that no new name collides with an existing member in any part of the partial class.

Nothing about behaviour moves. The near and far planes stay at 1000 and 50000. The field-of-view formula stays the same. The collider line clearing loop still starts at usedLines * 2. The EffectLevel and DetailLevel pair still return the same field, and so do the three accessors over the progress marker.

A test should pin down that the projection matrices produced for a fixed camera are identical before and after. It should also check that Project returns the same screen position for a known point. SinDegrees, CosDegrees and HueToColor should give the same values at a few angles, such as 0, 90 and 120. Beyond that, a clean build plus an unchanged replay playback is probably the strongest check that no reference got crossed.